The helper install flow fails in ways that don't reflect what happened on the device. It refuses to start unless the APK exists on the local disk, even though adb itself reports a missing file. And when `pm path` returns a path that doesn't match the expected listed form, the hash step is skipped and the install is reported as `HASH_MISMATCH`. Failures should come from adb's own results.

`InstallAsync` currently returns early with `APK_MISSING` when `File.Exists(apkPath)` is false, before any adb call. Later it reads the first `package:` line from `pm path`. It runs `sha256sum` on that path only if `Security.PackageGuard.IsListedPath` accepts it. If the path is rejected, `hash` stays null and `remoteHash` becomes "". The comparison against the expected `sha256` then fails. So any device that reports its APK path in a form the guard doesn't list ends up with `HASH_MISMATCH`, even when the installed file is correct. That makes the result code misleading.

I'll drop the local existence check and let `adb install -r` report a bad path through its own output, which already goes into `Raw` and the trace. I'll run `sha256sum` on whatever `pm path` returns. A null `remote`, meaning no `package:` line, still yields an empty hash and so still a mismatch. Dropping the `APK_MISSING` code means callers or UI that map that code probably need a look.

The tests no longer need a temp file. The `apk` flag and the `APK_MISSING` case go away, a plain relative APK name is passed instead, and every case asserts that `Raw` contains the first word of the install output. The remaining cases should still pin down success, the pm-install fallback, `NOT_INSTALLED`, `VERSION_LOW` and `HASH_MISMATCH`.